The settings test in ProfileTests always taps the ASIA region and expects asia in the save. When the machine's automatic region is already asia, the test passes even if the tap did nothing, so it does not show that a changed region reaches the save. It should pick a region that differs from the automatic one. Separately, the completed-achievement test's comment claims more than the test checks.

Right now the settings test presses the sound, slider and auto-fire controls, taps "Region ASIA", saves, and asserts that saved.gameSettings.regionCode equals CloudRegionCode.asia. The saved value probably defaults to the automatic region, which DataManager.Instance.GetAutomaticRegion() returns. If that region is asia, the assertion holds whether or not the tap registered, so the test cannot tell a working region selector from a broken one. I'll compute the target region from the automatic one: eu when the automatic region is asia, otherwise asia. Then I tap the matching label, "Region EUROPE" or "Region ASIA", and assert that exact value is saved. A random or fixed third region would also work, but choosing against the automatic region guarantees a real change on any machine and keeps just two labels I already know exist.

The edge to keep is that the two branches must stay paired. The chosen code, the label tapped and the asserted value all come from one variable, so they cannot drift apart. The other assertions on sound, music and auto-fire stay as they are. In the achievement test, the comment also says the next run loads the achievement completed and neither completes nor pays it again. The body does not appear to check that, so I'll trim the comment to what it does check: the achievement is saved unlocked and with its progress.